The error-log presenter no longer builds against the shared facility-area, attention-level and problem-level definitions. It still refers to names such as FacilityArea.Alignment, AttentionLevel.Debug, AttentionLevel.Hidden and ProblemLevel.Undefined, so the presenters library cannot compile and its new tests cannot run. The presenter needs to use the current names and keep its behaviour. Project-related log entries should still be cleared together, and entries should still be filtered by level, with diagnostic mode respected.

The presenter keeps a static ProjectAreas array that RemoveItemsByProjectAreas uses to clear entries. Today it lists eight areas: Alignment, CaseDatabase, Project, Scenario, TargetAndOar, Plan, Geometry and Gui. The attention-level switch also uses names that no longer match the shared enums. Undefined throws ArgumentOutOfRangeException in diagnostic mode and otherwise returns false. Debug is visible only in diagnostic mode. Normal, Hidden and Alert always return true. The problem-level switch has a similar Undefined case. The facility areas now seem to be grouped more coarsely, probably Project plus a combined GeometryGui, so the array shrinks to those two. The levels map one to one: Undefined becomes Unknown, Debug becomes Diagnose, Normal becomes Notify, and Hidden becomes Log.

I keep the same switch structure and behaviour rather than redesigning the filtering. The intent is for the log to act exactly as before under the new names. One thing I still need to check is whether the two remaining areas cover everything the old eight did, since entries from former areas such as Alignment or Scenario have to land somewhere. Any other code that uses the old enum names needs the same renaming. A test should pin down several things. Diagnose shows only in diagnostic mode. Notify, Log and Alert always show. Unknown throws in diagnostic mode and is hidden otherwise. Clearing by project areas removes Project and GeometryGui entries.